The test suite boots the game more often than it needs to and checks analytics the wrong way. Some events are only verified by calling the analytics helpers directly, not through the shop or battle flows that really send them. Several small tests each boot separately to check one fact, and the same helpers are copied across many test classes. I want fewer end-to-end tests that confirm analytics events come from real player actions, with shared helpers kept in one place.

The debug test boots with GAME_COMPANY set to Test and taps "gui Log" twice, but it asserts nothing about what that logs. A separate test, LogEventTestLogsTestEvent, boots the game again only to check for "analytics: TestEvent Map=1". CustomAnalyticsAppEventsAreLogged is worse. It calls FB.Init itself, swaps Engine.Out, and calls CustomAnalytics.LogWatchVideoReward and LogPurchase by hand, so it proves the formatter works but not that any game flow ever fires those events. I am folding the TestEvent check into the existing debug run by asserting on the output of the Show/Log/Log taps. I am dropping the hand-driven analytics test along with its Facebook.Unity import.

The watch_video_reward event is better checked where it really happens. In the shop tests, tapping PackVideo should print "type=Video unity" on the Unity Ads path, and the Google path should print "type=Video google" once the reward lands after "wait 0.1". For achieved_level I am making the play tests' Battle helper return what boot printed, so the first map test can assert that event. The purchase event from the old test is no longer pinned by anything I am touching. I still need to check whether a buy flow should assert it.

Text, Shown, Play, Goblin and Until are duplicated across MenuTests, ShopTests, PlayTests, HeroTests and TowerTests. I am removing these copies, and they probably belong on the shared Game base class, which needs a look so the callers still compile. Both Until copies cap at a given number of seconds but step differently, 0.2 and 0.1, so a merged version must keep that. In the menu tests I am merging the two level-up tests into one. It starts at 347 exp and claims a quest, then expects level 2, "50/300", the Vip2 notice, and the notice gone after a reboot.